PvP match analytics are missing timing and auto-play information: the end-of-match event for PvP carries no real match duration and no auto-play usage, unlike what other match types probably report. PvP matches should record real elapsed time and auto-play state like the rest.

In this analytics class, SendPvpMissionStartData reads the pvp record to pick a game mode and sends the start event. SendPvpMissionEndData only calls SendMatchEndData(false). Neither touches matchRealTimeStart, matchRealTimeEnd, autoPlayStartAt or isAutoPlay. So SendMatchEndData, which probably computes duration and auto-play time from those fields, sees stale or zero values for PvP. The fix is to set them the way the other mission paths probably do. I still need to check that.

At PvP start I record Time.realtimeSinceStartup as matchRealTimeStart. I seed autoPlayStartAt with that same value. I read the "match_auto_skill" PlayerPrefs flag, default 0, into isAutoPlay, because the player may enter the match with auto already on. At PvP end I record matchRealTimeEnd. I call OnToggleAutoPlay(false) before sending, so any running auto-play span is closed and counted. I use realtime because scaled time can pause or speed up. A test should check that the PvP end event reports a non-zero duration and the auto-play time when auto was on from the start.